The data-access files in the WeltaRia.Data namespace carry many using directives for namespaces they never use. Some point at assemblies and namespaces the project no longer needs. That clutter hides the real dependencies and makes the code harder to maintain. Please clean up the imports so each file lists only what it actually uses.

In this file the header pulls in ZALDETIA.Interface, WeltaRia.Extensions, ZALDETIAClassFactory and RaptorDB.ParadigmPlusSQLContext. It also has a static import of WeltaRia.ParadigmPlusDBSchemaConstants. Nothing in the body appears to need any of them. The sibling files in WeltaRia.Data carry the same kind of stale imports, for example DataAccessInterface, WindowClassLibrary and the various CommonLibrary sub-namespaces. So I'm clearing them across the whole namespace, not only here. One related file still refers to the config type through the WeltaRia.SeldaVexAppConfig name. That needs switching to ParadigmPlusAppConfig so it keeps compiling without the dropped imports.

The risk is removing a directive that something still depends on in a way the IDE misses. The static import is the one to watch. It brings constant names into scope without qualification, so I need to check that no bare constant from ParadigmPlusDBSchemaConstants remains. The same goes for extension methods from WeltaRia.Extensions, which vanish quietly from scope. A clean build of the solution is the real test here, and the existing data-access tests should pass unchanged.